The parking panel hard-codes 19 as the top parking grade. It uses that number both to decide whether to show the next upgrade cost and to decide when the upgrade button is locked. If the maximum level changes, the panel shows wrong state or indexes the cost table wrongly. The panel should follow the game's configured parking level cap.

The refresh routine shows the parking upgrade cost only when currentGrade is below 19, reading cost[currentGrade]. ButtonJudge switches the upgrade image to canNotUpdate and disables the Button when currentGrade equals 19. The literal stands for the parking cap, and it is duplicated. The cap itself is probably defined on MarketManager.Instance as PARKINGLV_MAX1, so the UI should read that value rather than keep its own copy. I'll replace both uses so the two checks stay in step.

One edge case: the cost lookup is only safe if the cost array has at least PARKINGLV_MAX1 entries. That still needs a check against ParkingData. While I'm here I'll also drop the redundant float cast when assigning currentAdGrade to slider.value. A test should confirm that at currentGrade equal to the cap the button is disabled and no cost lookup happens, and that one below the cap shows the cost.